The plot area position type has a boolean called XlsxMode, and its name and documentation don't say what it controls. It only says the position is "in the form of xlsx files." Callers can't tell from this that it decides whether the rectangle is measured from the chart's top-left corner or is in xls units. The property and its constructor parameter need a name and documentation that describe that meaning.

At present TChartPlotAreaPosition holds IsAutomatic, Rectangle, LayoutTarget and a bool XlsxMode, all set through the constructor. XlsxMode is documented only as "True if the position is in the form of xlsx files." That describes where the value comes from, not what it means for the Rectangle. What it actually tells a consumer is how to read the coordinates: measured from the chart's top-left corner as xlsx does, or expressed in xls units. I'm renaming the property to RectangleStartsAtZero and the parameter to aRectangleStartsAtZero. The docs will say true means measured from the top left corner and false means xls units. The true/false semantics stay the same, so no logic changes inside this class. I considered replacing the bool with an enum, but that would be a bigger API change for the same information.

Because the property and the constructor parameter are both public, this breaks source compatibility. I need to update every use of XlsxMode and every named-argument call across the project. That probably includes the xls and xlsx chart readers and writers, the chart rendering code, and any copy or compare logic. I should search for these rather than assume where they are. A test should build positions with both values and confirm the property round-trips. It should also confirm that plot area placement from xls and xlsx files renders exactly as before.